The accrued-interest calculation in the bond transaction screen relies on leaving two arguments of the bond service's accrued-interest call blank. As the shared calculation helpers move behind the service layer, that call should pass every argument itself. The same accrued interest should still be computed, per 100 of face value, and rounded in the settlement currency.

The line that fills calcAccInt calls FendarenServices.RadarBondService.GetBndAccrInterest with the value date, last and next coupon dates, coupon, frequency and Excel basis. It then leaves two positions empty before the maturity date, the converted empty date and dtIssueDate. Omitting arguments like that works only while those parameters are Optional. Other screens are being moved to fully qualified FendarenServices calls, so I want this call to pass every argument itself and not depend on the service keeping those parameters optional.

I plan to pass 0 for both positions. That should reproduce today's behaviour only if the current defaults are 0. I still need to check the declared defaults on GetBndAccrInterest, and if they differ I must use those values. I'm not touching the rest of the expression: it still scales by calcTtlFaceValue / 100, rounds in txtSettCurr, and CInt still throws on an empty frequency or basis box, which the existing Catch handles. A test should pin down the example in the comment: 1.25 per 100 on 2,000,000 gives 25,000. It should also confirm the result is unchanged for a bond with an issue date and for one without.